The display mode for lookup combos such as payment method, payment term and PO class is set differently on almost every form. This purchase form uses AutoComboBox, sales uses Normal or String, and hotel screens use ComboCom or ComboAndData. The same lookup therefore looks and behaves differently from screen to screen, and the mode names don't say what they show. The purchase form's combos should display the readable name, consistent with the other forms.

In this purchase form, txtPayment_Method_Id, txtPayment_Term_Id and cboPO_Class_ID are each bound to their DM_ table. They store the ID column in ObjectManager.DataSet and pass ComboComType.AutoComboBox with false as the last argument. The other forms I'm touching use a different, loosely named value for the same kind of lookup. I'm reducing the modes to a name-only and an ID-only variant. AutoComboBox then probably stops existing, so this call site has to move or it won't build. The payment and class lookups on this form are read by name, so NameOnly is the right choice here. That also matches the sales forms, where the same payment combos now use NameOnly. Keeping the old names as aliases would leave the ambiguity in place, so I'm replacing them at every call site instead.

Only the mode argument changes. The table, the ID/name column pair and the trailing false stay as they are, so the stored PAYMENT_METHOD_ID, PAYMENT_TERM_ID and PO_CLASS_ID values shouldn't shift. I still need to check what AutoComboBox did beyond display, such as type-ahead filtering. If users rely on that, NameOnly has to keep it. A test should open the form and confirm each combo shows the name, and that picking an entry writes the matching ID into the dataset. Every remaining use of the retired values across the UI projects also needs updating.